When a game is saved to a folder, banner.png and the screenshot files may not actually contain PNG data: each image is written in whatever format it was loaded in. Saved files should always be real PNGs, so they match their names and load back reliably.

Right now the save code calls Save on the banner and on each screenshot with only a path. With no format given, Image.Save writes the image's own format. That format comes from wherever the image was loaded, for example from bytes through the MemoryStream helper. So a JPEG or GIF banner lands on disk under a .png name. I'll add a small static helper that opens the target with FileMode.Create, which overwrites any existing file, and saves explicitly as ImageFormat.Png. I'll use it in both places. A helper keeps the two call sites identical and gives one place to adjust later. Just passing the format to Save would also work, but the stream makes the overwrite explicit.

The surrounding try/catch blocks stay as they are, so failures are still swallowed silently. If Save throws after the stream is opened, a truncated file is probably left behind. Other places that write images may need the same treatment, so that still needs a look. A test should load a game whose banner and screenshots come from JPEG data, save it, and check that each written file starts with the PNG signature. It should also check that saving over an existing folder replaces the files.